In MapFindRoad.RefreshMovePath, the local that holds the result of the cross-scene path search is named `flag`, which says nothing about what it means. Readers of this method have to trace it back to see what it tracks. Give it a descriptive name so the method reads clearly, with no change in behavior.

RefreshMovePath starts with a bool set to false. If findTargetPos is not the null vector, it sets up mapControl and assigns the bool from FindCrossPath, which also fills mPathList. It then trims the path list only when that bool is true, and returns the bool. The name `flag` hides all of this. It is simply "a path was found", so I'll rename it `foundPath` at its declaration, its assignment, the condition and the return.

This is a pure rename inside one method. The variable is local, so nothing outside it changes, and the control flow, the Count > 2 check and the early return false inside the trimming branch stay exactly as they are. I'm not restructuring the method, for example by returning early when findTargetPos is null, because that goes beyond the readability goal. No new test is needed. Existing behavior, including returning false when there is no target position, should stay the same.